The motion-compensation code has two helper methods whose names misdescribe them. One is named as if it adds a prediction, but it adds a residual into the picture. The other is named as if it searches, but it only measures one block's error. Readers are misled, so the names should match the behaviour, with nothing else changing.

AddPredictionBlock reads from a short residual buffer and writes into a byte picture buffer, each with its own offset and stride. So what it adds is the residual, and "prediction" in the name points the reader at the wrong operand. I'll call it AddResidualBlock. SearchMinimumError resets its ref error to zero and then walks the current and reference blocks from their offsets. From its signature it compares one fixed pair of blocks. No candidate search appears to happen inside it; the search probably lives in its callers. Its name should say it measures an error. I'll call it SquaredError8, which assumes the loop sums squared differences over an 8-wide block. I still need to confirm the body really squares the differences and uses an 8x8 extent before committing to that name.

This is only a rename, so the bodies and signatures stay as they are. Every call site has to be updated: in this class, and possibly in other files that reach these methods. I'll grep for both old names rather than rely on the compiler alone, because reflection or string references would not break the build. Existing encode/decode tests should keep passing with identical output. A useful check is that a fixed input still produces byte-identical reconstructed frames and the same error values as before.